The family view never wires its commands. When a FamilyViewModel is assigned as the binding context, ShowMemberRequestCommand and the other commands stay unset and Initialize does not run. Wiring and initialization should happen exactly once, when the first FamilyViewModel context arrives.

OnBindingContextChanged decides it is the first time by checking whether this.BindingContext is null before calling the base method. By the time this override runs, though, BindingContext already holds the new value. So whenever a FamilyViewModel has just been assigned, the check is false, and the block that builds ShowMemberRequestCommand and the other commands is skipped. The comment's idea of reading the value "before the base call" does not help, because the base call is not what changes the property.

I want to remember whether wiring has already happened, so I plan a private bool field on the view and set it inside the branch once a FamilyViewModel is matched. That also covers an early context that is not a FamilyViewModel: the flag stays unset, and the next FamilyViewModel still gets wired. Clearing the context to null and then giving it a new model does not rewire it, and that matches the stated intent. A test should assign a FamilyViewModel and check that ShowMemberRequestCommand is non-null. It should then assign a second model and check that its commands are not wired.